The TR-55 runoff calculation uses misleading local names. The variable called initialAbstraction actually holds the potential retention S (1000/CN − 10). The real initial abstraction Ia (0.2·S) sits in dummyIAP. Curve number, rainfall and runoff are called dummyCN, dummyPass and dummyRunoff. A comment warns readers about the mismatch, but it is easy to mix up S and Ia when reading or changing the Ia/P clamp or the runoff formula. The names should match the hydrology terms they stand for. The results written to the unified tables must not change.

Inside the loop over UnifiedTables, each TR-55 input row does the following. It reads the curve number from column 2 into dummyCN. It computes S = 1000/CN − 10 into a variable named initialAbstraction, and Ia = 0.2·S into dummyIAP. It stores the storm's rainfall in column 4 and in dummyPass. It clamps Ia/P to the range 0.1–0.5 for column 3. Finally it computes Q = (P − 0.2S)² / (P + 0.8S), or 0 when P is not above 0.2S, into dummyRunoff, which goes to column 5. The arithmetic is sound. The trouble is that the name initialAbstraction labels S, while the real Ia has a placeholder name, and a comment has to explain the mismatch.

I want a pure rename with no change in behaviour. The cleanest mapping gives each quantity its textbook name: curveNumber, potentialRetention for S, initialAbstraction for Ia, rainfall for P, and runoff for Q. Then the comment can simply state what each variable is, with the CN 80 example kept. The other option is to leave the names alone and make the warning comment stronger. I reject it, because readers would still have to remember the swap every time they touch the clamp or the runoff line. The tricky part is that the name initialAbstraction stays but changes meaning. So every old use of it that meant S has to become potentialRetention, and that includes both the 0.2·S and 0.8·S terms in the runoff formula. If I miss one, the code still compiles and quietly gives wrong results. I am also tempted to replace 0.2·potentialRetention in the runoff line with initialAbstraction. I will keep the literal form instead, so the line reads like the published equation and is computed exactly as before.

Because this is only a rename, every comparison and bound stays as it is. The clamp still keeps ratios from 0.1 to 0.5 inclusive and maps values below and above to 0.1 and 0.5. The runoff guard is still the strict test P > 0.2S. The old names were all declared once above the loop, so I replace those declarations too. I need no extra local, because S and Ia already each had their own variable. After the edit, nothing in the file should still refer to dummyCN, dummyIAP, dummyPass or dummyRunoff. A similar cleanup is probably going on elsewhere, such as the riser water-level array in the rating curve code. That work is separate, and this edit should not depend on it.

A test should pin the existing numbers for fixed inputs so the rename is shown to be exact. CN 80 with P 3.0 should give S 2.5, a column 3 ratio of 0.5/3.0 ≈ 0.167, and runoff of 1.25 in column 5. CN 80 with P 0.8 should store 0.5 in column 3, because the raw ratio is 0.625. Its runoff should be 0.3²/2.8, about 0.032. A rainfall at or below 0.2S should give zero runoff. A case with a ratio under 0.1 should confirm the floor of 0.1.

I will compare the table contents before and after the rename for the same project, column by column. Any difference would mean an S and an Ia were swapped somewhere. Columns 1, 2 and 4 are copied from input, so they act as controls. Columns 3 and 5 are the ones that really exercise the renamed variables.